On desktop and other non-touch platforms the hero code throws when it asks the touch joystick about swipe-up lifting or about a tap to jump while holding a rope. That happens because no touch joystick exists there. Lifting and rope jumping should work from keys or pad with no exceptions. Separately, activating the scramble display says it sets the touch button flag, but it does not set it.

The hero controller calls MyInput.m_TouchJoyStick.SwipeUpRecognized() in the lift check. It calls MyInput.m_TouchJoyStick.OnTouchUpClick(0) in the rope-grab jump check. Both calls assume the joystick reference is set. On a non-mobile platform the reference is probably left null, and the new input tests expect exactly that, so either check throws a NullReferenceException. I'll guard each call with a null check inside its own sub-expression. That way the keyboard, directLiftStarted and MobileManager upArrow branches still decide the result on their own.

Another option is to give MyInput a dummy joystick, but that hides the platform difference the tests assert. In the jump condition I have to keep the existing grouping, so that the touch click still ANDs with ropeGrabbed just as before. Only the null check goes inside the parentheses around the call.

ActivateScrambleDisplayUse logs that it sets m_touchbutton to true, but its body is only that log. It should actually set m_TouchButtonDown to true.

Tests should cover lifting a letter and jumping off a rope on a Windows platform with no exceptions, and check the flag after ActivateScrambleDisplayUse.